This form and Form5 each work out a document's name (file name less its 4-character extension) and folder from a path, with duplicated code. They should share one behaviour, and the folder should stay as written in the path rather than being expanded to a full path.

ReadDocument finds the last slash or backslash, turns everything up to it into a full path with Path.GetFullPath (or uses "." when there is no separator), and strips four characters from the file name only when it is longer than four. Form5.FileName does the same thing privately. Two copies can drift apart, so I make FileName internal and have ReadDocument call it. The one thing ReadDocument still computes itself is file, the bare file name, which it probably still needs later. I take it again from the same last separator, and it covers the no-separator case because index -1 plus 1 gives 0.

I also stop calling GetFullPath in FileName, so the folder is the raw prefix including its trailing separator. The Mono comment about backslash paths goes with it. I still need to check that ClassLectureDocuments.ReadingDocument resolves a relative folder against the working directory as expected. Tests should pin down a relative folder kept unchanged, "." for a bare file name, and a name of four characters or fewer returned whole.